The Sec property only accepts whole-range values from 0 to 59. Fractional readings such as 59.5 are silently dropped, so the previous second stays in place. This happens for both direct assignments and the parsed time string. Any value from 0 up to, but not including, 60 should be kept so timestamps stay accurate.

The Sec setter checks value>=0 && value<=59, but the field is a double. Anything in the last fractional second, such as 59.5, fails the check and is discarded without notice. The parser that converts the time string makes this worse. It adds 17 to the seconds and wraps with % 60, which can easily produce a value like 59.3. The setter then rejects that value, and the returned string carries a stale second. The fix is to make the upper bound exclusive, value<60, which matches the [0,60) range that % 60 yields for non-negative input.

I am leaving the missing carry into Min as it is, and its comment stays. Only the remark about 59.5 failing the setter goes, because that will no longer be true. Tests should check that 59.5 and 59.999 are accepted, that 60 and negative values are still rejected, and that 0 is accepted.